The plotting code in the TeldaNo namespace is hard to read because it spells out full namespaces everywhere: `IntelliCAD.ApplicationServices.Document`, `IntelliCAD.EditorInput.Prompt*`, `IntelliCAD.PlottingServices.PlotConfigManager`, `Teigha.DatabaseServices.Transaction`. It also has an unused `using` and a variable named for model space that actually holds the current space. I want these sources tidied so names read the way the rest of the code does, with no change in behaviour. Frame selection, plot-style listing and device discovery must work exactly as before.

The `MultiPlotController` class carries a lot of namespace noise. Its fields and constructor use fully qualified IntelliCAD and Teigha type names. The prompt types used in `SelectBlockFrames` and the window-selection path are written out in full. Every call to `PlotConfigManager.RefreshList` and `PlotConfigManager.Devices` repeats `IntelliCAD.PlottingServices`. The file already imports `Teigha.DatabaseServices`, yet `ResolveBlockName` and `TryBuildFrameFromPolyline2d` still spell out `Teigha.DatabaseServices.Transaction`. Meanwhile `Teigha.GraphicsInterface` is imported, and I believe nothing in the file uses it.

My plan is to import `IntelliCAD.ApplicationServices`, `IntelliCAD.EditorInput` and `IntelliCAD.PlottingServices` at the top, then drop the qualifiers everywhere. The alternative the code half-suggests is per-type `using` aliases, but that only moves the noise. Plain namespace imports match what the plot publisher does, since it already imports `IntelliCAD.PlottingServices`. I'll give that class the same treatment: import `IntelliCAD.ApplicationServices` there and shorten the `Document` parameters on `Publish` and `PlotFrames`, so both files read consistently.

The main risk with wider imports is name ambiguity. Short names like `Document`, `Editor`, `Database` and `Transaction` have to resolve to exactly one type across the imported IntelliCAD and Teigha namespaces. I expect no clash, but only a full build proves it. If one does appear, I'll alias that single type rather than back out the imports. Dropping `Teigha.GraphicsInterface` also narrows the set of namespaces in play. I still need the build to confirm that nothing in the file resolves through it.

The block-frame scan opens `_database.CurrentSpaceId` but names the record `modelSpace`. That is misleading: when the user runs the command from a layout, the current space is paper space, and the loop then walks that layout's entities. I'll rename it to `currentSpace` so the name matches the lookup. The behaviour stays the same, which means block-frame selection still only searches whichever space is active. That is worth keeping in mind when reading bug reports.

In the plot-style listing, the method assigns the ordered LINQ query to an `IEnumerable<string>` local, with a stray semicolon on its own line, and then returns the local. I'll return the query directly. The filter is unchanged: non-blank names ending in `.ctb`, normalised, de-duplicated ignoring case, and ordered with `StringComparer.CurrentCultureIgnoreCase`. The result is still deferred, so callers see the same lazy evaluation as before. I'll leave the ctb-gathering code above it alone, including the empty block before the `ColorDependentPlotStyles` loop.

Nothing here should change observable behaviour, so verification means confirming sameness. The project must compile with no new ambiguity errors or warnings. Selecting a seed block should still collect every reference to the same block name in the active space, in model space and in a layout. The ctb list should come back with the same entries in the same order. Device discovery through `PlotConfigManager.Devices` after `RefreshList(RefreshCode.NoRefresh)` should still populate the same device profiles. A quick test that feeds the plot-style method a mix of blank, non-ctb and case-duplicate names would pin down the filtering and ordering.